In the quick race selection screen, clicking an object whose name is not a race number quietly selects race 0 and starts it. Clicking again while a chosen photo is still animating toward the centre can probably start a second load. Only real race photos should start a race, and once a race starts loading, further clicks should be ignored.

In the hit handling, the code reads the hit transform's name with int.TryParse and ignores the result. selectedRaceNumber stays 0 on failure, so any non-numeric collider leads to GameManager.GetRaceData(0) and the rest of the selection path. I'll check the return value and break out when parsing fails. The break leaves whatever switch or loop encloses this code, so I need to confirm it skips the rest of the selection and does nothing else.

In LoadQuickRace, Loading is only set to true after the drag animation and object activation, just before GameManager.RenderRaceGUI. So during that window the flag is still false. If the input code checks Loading, which it probably does, a second click can start another coroutine. I'll set Loading at the very start of the coroutine and remove the later assignment. Tests should check that a click on a non-numeric object starts nothing, and that a second click during the animation does not start a second load.